The MELLAFEN test suite covers the ship's production line, but it has nothing on weapon projects at the weapon station. Nothing checks that starting a project charges its price from cargo or that the project finishes after its development time. Nothing checks that, once finished, the pistol's production recipe makes the modified pistol. Nothing checks that a project the cargo cannot pay for is refused. Tests are wanted that drive these flows through the real UI, so that a regression in project pricing, timing or recipe substitution is caught.

The test class already has helpers that start a game in the ship, buy perks, put items in cargo, count items across the ship's cargo and click UI elements. The production tests use them to walk from the module department panel into the production window and queue an order. Weapon projects run from the weapon station department through the projects window, the project template selection and the create-project window. They have no coverage at all, so I am adding two facts plus a helper that opens the pistol project and raises its damage.

The helper, NewPistolProject, opens the create window only if it is not already showing. That lets a second call add more damage steps to the same draft instead of starting over. The weapon station is the second MagnumModuleDepartmentPanel on the spaceship screen, so the helper takes index 1. Hints may pop up on the first visit, so it closes them before clicking the empty project panel. The start unlocks only one template, and I assert that with Assert.Single so the test fails loudly if that changes. Each step clicks the damage row's up button by its transform path.

The happy-path test gives the cargo 10 scrap and 3 boards and raises damage two steps. Two steps from a start cost of 4 cost 5 and 6. Scrap is spent first at 2 per unit, so the test expects 5 scrap and 2 boards left. That arithmetic is the core of what I want pinned down. The project should be in development, its finish time should be 13 hours after its start, and the projects window should still be on screen. The test then backs out to the space HUD, sets time to x100 and steps frames until space time passes the finish time. It asserts the project is no longer in development and has two modifications. It also asserts that the generated record pistol_p9_custom has a minimum damage of 10.

The last part of that test is the payoff. It reopens the production department, picks the pistol_p9 receipt and chooses the first context-menu command, Command1. The single produce order should then carry the id pistol_p9_custom and not the base pistol. This is what proves that a finished project actually replaces what the recipe makes.

The failure test gives the cargo 4 scrap and 1 board. One step costs 5, and the cargo can pay that as 2 scrap plus one board, so the start button must be interactable. A second step adds 6 more, paid as 3 scrap, for 5 scrap in all against the 4 held, so the button must turn non-interactable. The test still clicks the button, to make sure a forced click does nothing. No project should exist, scrap should remain at 4, and the screen should show "Not enough resources".

Some edge cases need care. The time loop depends on space time moving at x100 from the HUD. If it stalls, the loop hangs, but it ends as soon as space time reaches the finish time. The record lookup assumes the custom record id follows the pattern shown. The test file is the only code file that changes. If the button paths or the panel order change in the UI, these tests will need matching updates.